The 3D replay view's drawing code is hard to maintain. Some values are borrowed from constants with unrelated names: a trail pixel width sets the label anchor height, a trail fade time sets a colour blend amount, and a streak pixel width sets the fallback box height. The marker size uses an opaque 0.79999995 where a difference of two marker heights is meant. Other tuning numbers appear as bare literals, and the width and height are copied into redundant locals. Every value should read as what it means, so retuning one effect cannot silently shift another. Rendering must look exactly the same.

Several spots in this part of Replay3DView only work because numbers line up by chance. The labelling pass puts the hull pick anchor at pose.Position plus TrailPixels upward. It greys destroyed vehicles with Vector3.Lerp toward 0.6 using TrailFadeSeconds as the blend amount. The placeholder box in the tank drawing path takes StreakPixels as its Y scale. None of these has anything to do with trails or streaks. If someone retunes the trail width, fade time or streak width, the label anchors, the destroyed tint and the fallback box would all change too. The marker height is ZoomedMarkerHeight + 0.79999995f * markerShrink, and that odd float only makes sense as MarkerHeight − ZoomedMarkerHeight already worked out.

For the three borrowed constants I'll put in the plain values they stand for: 1.2f for the head anchor, 0.8f for the tint blend, 2.4f for the box height. These are one-off values with a single user each, so inventing more names would add little. Before I swap them I need to check the current values of TrailPixels, TrailFadeSeconds and StreakPixels. The literals have to match what those constants hold today, or the labels, tint and box will move. For the marker I'll write the difference out as (MarkerHeight − ZoomedMarkerHeight) * markerShrink. That shows the intent: shrink 0 gives the zoomed height and shrink 1 gives the full height. It also stays right if either height changes. The result may differ from 0.79999995 in the last bit, which doesn't matter.

The opposite happens elsewhere. Shared tuning numbers sit as bare literals, and I'll give them names. These are the 0.6f margin in drawHiddenFill and the 2f outline pixel width. Also the 0.5f recoil cutoff, the 1.5f shot afterglow passed to ActiveShots, and the 8f impact window passed to RecentImpacts. The base ring's 0.85f strength, the 4-pixel progress ring width and the 128 ring pieces round them out. I expect constants like HiddenFillMargin, OutlinePixels, RecoilReturnSeconds, ShotAfterglow, ImpactSeconds, BaseRingStrength, BaseProgressPixels and BaseRingPieces to exist already in another part of this partial class. That needs a look, and each one must hold the same value as the literal it replaces. The recoil cutoff matters most. Its comment says an age of 0.5 seconds or more gives zero, so RecoilReturnSeconds must be exactly 0.5 for the `>=` bound to behave the same. In addRing the comment "a share of 0.5 gives 64 pieces" only holds while BaseRingPieces is 128.

The viewWidth and viewHeight locals just copy width and height. I'll drop them and use width and height directly in the local screen() projection. Nothing else reads them.

I'm leaving the comments about 0.46 seconds, two control pixels and 64 pieces in place. They describe the behaviour, which stays the same. I'm not touching the 47-metre progress ring radius or the 3.4 and 7 box extents either, since this change is about misused names and repeated tuning values, not every literal in the file.

A test should confirm nothing visible changes. In the label pass that means the same anchor positions for the hull head and the marker, the same destroyed-vehicle colour, and the same marker heights at shrink 0 and 1. Recoil should still return 0 for negative ages and for ages of 0.5 or more. The shot and impact queries should use the same windows, and addRing should still produce 64 pieces for a share of 0.5 and at least one for a share of 0. Comparing a rendered frame before and after would also catch any constant whose value differs from the literal it replaced.